Model classes in the NSX policy bindings compare and hash their unknown JSON extra fields (AdditionalProperties) by reference. Two objects deserialized from identical JSON that carry extra members are therefore never equal and get different hash codes. They should be equal whenever their extension data has the same content, so that deduplication, dictionary lookups and change detection work.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. Some models use `.Equals` instead, but that is also reference equality, because ExpandoObject, which the comments in several of these files name as the type of AdditionalProperties, does not override Equals. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the reference hash. So any instance with extra members equals only itself. Lists and other fields here are already compared by value, which makes this check the odd one out. The backing `_jsonExtensionData` holds the raw tokens. I plan to use `JToken.DeepEquals` on that field rather than comparing the ExpandoObject key by key, because that would mean writing recursive comparison code in every model. `JToken.EqualityComparer.GetHashCode` gives the matching hash, so Equals and GetHashCode stay consistent.

Edge cases: DeepEquals accepts nulls, and two null extension-data fields compare equal. The hash step still runs only when AdditionalProperties is non-null. I have to make the same change in every generated model and delete the comments that describe reference semantics. Tests should deserialize identical JSON with extra fields twice and assert that the two objects are equal and their hashes match. A differing extra value should make them unequal.